The emoticon manager's form code has confusing and misspelled names, which makes it hard to follow. A call named like a getter (GetThumbnailPath) is used purely to make sure a group's folder exists before a picture is moved or added. SetTabPagePicOverStore actually re-lays out the remaining pictures on a tab. Throughout the form there are typos and meaningless locals, such as SetTextMesssage, GetTabPanlPicList, PageImgeList, _pagDleledi, str/str2, kic and _tehp/log. Names should say what the code does and be spelled correctly, with no change in behaviour for users.

In the handlers that move a picture to another group, the code calls IO_Base.GetThumbnailPath(_tableNew.Name) and ignores the result. It is called only for its side effect of preparing the target group's folder. Elsewhere, BindAddPic uses its boolean result as a guard. Then the move handler copies the thumbnail held in a local called newPicImag, which is actually the current, old location. It also copies the original from the Tag path, calls SetTabPagePicOverStore to reflow the current tab without the moved box, and finally deletes PicTag and that old thumbnail path. Calling the old path "newPicImag" next to "newPicImag2" invites someone to delete the wrong file.

I am renaming rather than restructuring. The IO_Base method becomes CreatePageFolder, and the layout helper becomes ResetTabPagePicLocation, which matches what it does: it starts from X and Y of 10 and repositions the remaining boxes. In this file, newPicImag becomes picImag, so the copy source and the final DeleteFile clearly refer to the old thumbnail. The second move handler gets the same CreatePageFolder call. I'm not touching the control flow, the file-exists check or the messages.

Because these are shared identifiers, every caller has to change together. That includes the delete handler, which also gets clearer locals (thumbnailPath, picPath, tabPage). It also includes BindAddPic, SetTextMessage, SetPicImage, SmallPicWithWidthAndHeight, GetTabPanelPicList and the PageInfo.PageImageList property. That property probably lives in the Solnetro library, so its definition and any serialization use still need a look. The compiler catches any missed call site. A test should confirm that moving a picture still leaves the original and the thumbnail under the new group's folder, deletes both old files, and reflows the source tab.